Two gaps exist in the services tests. The pause test checks that the push token is posted and that local notifications are scheduled. It does not check that pausing the app writes the save file, so a regression there would lose progress without any test failing. Separately, the achievement-trigger test uses an artificial trigger and a floating sphere placed by hand, not a bridge in a real level, and real flights never exercise it. I want the save-on-pause behaviour pinned down, and the UnderTheBridge achievement and achievements view covered through an actual flight.

Today ThePushTokenIsPostedAndLocalNotificationsAreScheduledOnPauseAndQuit sends OnApplicationPause true and only counts the scheduled notifications of type 2 that fire more than 23 hours out. Nothing asserts that the game persists its state at that moment, even though a pause on mobile is often the last chance to write it. I'll delete game.save under Application.persistentDataPath right before sending the pause, then assert the file exists afterwards. Deleting it first matters: an earlier save, from Start or an earlier test, would otherwise make the assertion pass even if the pause never saved. I'll rename the test so its name says the pause saves.

The achievement test in this class builds a TriggerAchievement with a BoxCollider, spawns a gravity-less "Plane" with a sphere and rigidbody, and teleports it up 100 units to cause the trigger exit. That only checks the component in isolation, with a placeholder no scene contains. Now that the level scenes get a Bridge placeholder with an UnderTheBridge trigger under its span, the better check is a jet in free flight flying through it. So I'll drop the test here and put it in WorldTests. There it flies from 100 units in front of the trigger, asserts _registered is still false after one second and true after two more. That catches both an early registration and a missing one.

The achievements-view part, where HomeUIController.Achievements raises Social.AchievementsUIRequests by one, moves with it, because it belongs to the same feature. I'll put the request check before the flight so a loaded level doesn't affect it. Nothing else in this class depends on the removed test.